After an earlier stage battle, a friend battle keeps the old enemies in the lineup slots the friend's team leaves empty. 友人乙 fields only two heroes, but the remaining places still hold the stage's enemies. Empty places should hold no enemy, so the fight only includes his real team.

The lineup code in GameViewMt fills gamec_json["battleup"] slot by slot. It only writes slots that have a hero and bumps enermy_count for each. When a slot has no hero it leaves that entry as it was. Because gamec_json is a static that lives across battles, an entry left by an earlier stage (for example heroid 5) survives into the friend battle. I'd rather mark each empty slot with heroid -1 in the else branch of that same loop than clear the whole array up front. That keeps the reset next to the fill logic, and nothing else that reads battleup needs a separate pass. The drop code near the top also reads battleup[tindex]["heroid"], and it now records gBattleItemPos too. I should check that a -1 there can't be taken as a real hero.

The test seeds all six slots with heroid 5 through reflection, then starts a battle with 友人乙 and advances past the lineup. It waits until slot 0 no longer holds 5, which shows his team was loaded. Then it asserts that slots 2 through 5 read -1.